In the point-to-point mover's movement coroutine, the two local positions are named `pos` and `pos1`. From the names alone you cannot tell which is the start and which is the destination, and the lerp and the final snap are easy to misread. Give them names that state their role, so the code can be maintained safely. Behaviour must stay exactly the same.

Right now the coroutine declares `pos` and `pos1`. When `from1to2` is true, `pos1` gets `m_Point1.position` and `pos` gets `m_Point2.position`. Otherwise the assignments swap. So `pos1` is really the starting point and `pos` is the target. The lerp runs from `pos1 + m_Offset` to `pos + m_Offset`, and after the loop the transform snaps to `pos + m_Offset`. The names suggest the opposite order: "pos1" reads like "point 1", but half the time it holds point 2, and "pos" with no suffix gives no hint that it is the destination. That makes the code easy to misread, for example while adjusting the `b_nearestZ` flattening or the end snap.

I'm renaming them to `pos_to` and `pos_from` rather than adding comments or reshuffling the branches, because names carry the meaning wherever the variables are used. Every use has to switch together: both declarations, the four assignments in the `from1to2` branches, the two `.z` writes under `b_nearestZ`, the lerp arguments, and the final snap. If one is missed, the code will fail to compile. The new names must not clash with any other local in the coroutine, which is worth checking. Both variables are locals, so nothing outside the method should be affected. There's no logic change to test beyond confirming that movement in both directions, with and without `b_nearestZ`, still starts and ends at the same places.